The version-menu settings test no longer picks up the notepad stand-in. It puts the wrong stubs directory on PATH, so the MCBN.ini edit never gives version 1.7.10 its Java arguments. The test should find the stand-in where it is now kept, so the M4 check tests real behaviour again.

VersionMenuEditsRenamesAndDeletesAVersion puts ConsoleTests.Root/stubs/bin at the front of PATH, with ":" as the separator. It sets STANDIN_NOTEPAD_TEXT and then clicks 懒人包设定ToolStripMenuItem_Click. The app probably opens notepad by name, so PATH lookup has to reach our stand-in. If the directory on PATH does not hold it, the lookup misses, nothing writes "-Xmn128m" into MCBN.ini, and the Args assertion on MC_Info fails. The stand-ins probably now live under stubs/path. I'll point PATH there and not copy the stub into bin or hard-code an absolute executable path, because the code under test resolves notepad through PATH and that is the behaviour worth testing.

PATH is process-wide. Prepending to it on every run just stacks entries, which does no harm. Any other test that still builds PATH from stubs/bin probably needs the same fix, and I still need to check for those. The assertion stays as it is: Args for 1.7.10 must equal exactly "-Xmn128m".